The main window class is hard to maintain because many members have short, meaningless names such as gn, gq, gh, gy, av, bq and br. Nobody can tell from a call site what a method does or what a field holds. There are also leftovers: an empty event handler, and a content-fetch helper that seems to duplicate another. I want these members given descriptive names and the dead code dropped, across all partial files of the form. The application must behave exactly as it does now. This matters because the scraping and saving logic is being worked on and the current names keep causing mistakes.

In 启动窗口 the WebView2 setup stores its environment in av. The process-failure handler is gn, and it is subscribed both in the startup path and where the fingerprint change rebuilds webView_main. gh stores a script result into bq. gp formats the outcome of a navigation script into scriptResult. ResolveUrl writes the result of ha into br. gq is an async handler with an (object, EventArgs) signature that starts a scrape when CoreWebView2 exists. gy restores the saved format choice at load time. None of these names say what they do, so I will rename them by role: OnBrowserProcessFailed, StorePageScriptResult/pageScriptResult, OnMainNavigationCompleted, resolvedUrl/GetFinalUrl, RestoreFormatChoice and browserEnvironment. PatternRegex becomes UnicodeRegex. The regex pattern comes from StringTable, and I leave it untouched.

gk is an empty async handler, so I delete it. gl builds a ToutiaoHelper, calls GetContent and returns the Content. That looks like the same job FetchContentTextAsync does, so I remove gl. Before removing either one, I still need to confirm that nothing references them, including event wiring in the designer file. Otherwise the build breaks, or a handler silently disappears.

For gq I am choosing a parameterless TriggerScrape() over keeping the event-handler signature. Every caller I know of invokes it as gq(null, null) from the polling loops, and the sender and arguments are never meaningful. A plain method makes that honest. The risk is that it was also attached to a control or timer event somewhere. If so, that subscription needs a small lambda, or it has to stay an event handler. I will check the designer file before deciding.

The renames have to reach every partial file at once. All the this.gq(null, null) calls in the scrape loops change. The second ProcessFailed subscription changes. The gx calls in the settings handlers become SaveFormatChoice. OutputNameBox becomes textBoxSavePath everywhere it builds save paths. Foo becomes ArticleRecord. The declarations of av, bq, br, ha and gx also need renaming wherever they live. One local in 自动查看源代码 is named gq, which would be confusing next to the method, so it becomes source. There is no real logic to test. What matters is that the project compiles and a smoke run behaves the same: the process-failure message still appears in logBox, the scrape loop still triggers, and files still save under the chosen path.